Several test classes end with the same cleanup block, which removes the check a sale saved along with its order rows. PromoTests, CTKGatewayTests and PosSaleTests each carry their own copy. One shared cleanup is wanted so the tables and delete order are kept in one place and do not drift apart.

In PromoTests the Finally block deletes the promo rows and the CalcPromo params. Then, if lsCheckNo is not empty, it deletes from orderi by refcheckno, then orderh by checkno, then ocheck by checkno. CTKGatewayTests and PosSaleTests repeat that same guarded three-statement block word for word. If someone adds a table or changes the order in one copy, the others go stale. I'll move the block into a helper in the TestDB module beside the other shared test utilities. It keeps the empty-string guard inside, so callers can pass lsCheckNo without checking it first.

The helper has to return early on "" so a test that fails before saving a sale runs no check deletes, as the old guard did. It also has to keep the orderi, orderh, ocheck order, which is probably there because of the relations between those tables. In PosSaleTests the call stays in its current spot, before the settings are restored and the bill file is deleted. A suite run should show the same rows left behind as before. Other test files may hold the same block, so I should search for it too.